Callers can set the log file path but cannot read it back, so they cannot check which log is in use or whether setting it worked. The splash screen also always opens centred on the primary monitor. On multi-monitor setups we want to pick the monitor it appears on, and it should be centred on that monitor's own area, not placed as if every screen starts at the origin. Existing calls that do not choose a screen must keep centring on the primary screen as they do now.

LogFile is a WriteOnly property today. Its setter writes a first line before storing the path, so only a path that could be opened for appending is kept, probably in AppState.LogFilePath, since the rest of the class checks that field before logging. The simplest fix is to make the property read/write and have the getter return AppState.LogFilePath. That way a caller sees the path that was actually kept, and "" when nothing usable was set, not whatever string they last passed. Because the property is Overridable, any derived class that overrides it as WriteOnly has to change as well. That still needs a look.

SplashScreenShow centres the form on Screen.PrimaryScreen.Bounds, using only Width and Height. That works only because the primary screen's bounds start at the origin. I am adding an Optional ScreenIndex with a default of -1 at the end of the parameter list, so existing call sites keep compiling unchanged. When the index is at least 0 and below Screen.AllScreens.Length, I take that screen's Bounds. Otherwise, meaning negative, the default, or past the end, it falls back to the primary screen rather than throwing. The location must then add ScreenPosition.Left and Top to the centring offsets. Without them a secondary monitor to the right or above would still put the splash on the primary. For the primary screen those offsets are normally zero, so the default placement stays where it was. As in the existing comment, full bounds including the taskbar are used, not the working area. Overrides of SplashScreenShow in derived classes would need the new parameter too, and already compiled callers need rebuilding because the signature changes.

Tests should pin down the following. LogFile reads "" before any set and returns the stored path after a successful set. With no ScreenIndex, the location equals the old primary-centred result. A valid index places the form centred within that screen's bounds, offset included. A negative or too-large index falls back to the primary screen.